The FTC_Parameters constructor registers five properties by name only: TestMode, FileSize, CurrentOffset, InitialDelayTime and AccumulatedByteCount. Against the reworked property-bag registration API, these calls probably no longer resolve to the right value type. Each registration should state its value type explicitly, bool for TestMode and uint for the other four. The class should then build again and keep the same typed properties and defaults.

Today the constructor mixes two styles. Some calls pass a typed default, such as (byte)0 for SessionId and TransferBlockSize and (ushort)0 for InterPacketDelayTime. Others pass only a name and rely on the overload to work out the type. C# cannot infer a generic type argument from the field a result is assigned to. So once the name-only form is generic, TestModeProperty, FileSizeProperty, CurrentOffsetProperty, InitialDelayTimeProperty and AccumulatedByteCountProperty have nothing to bind their type from. The same reshaping shows up in FTC_Directory, where flags like UseLegacyAPI and TestMode get an explicit bool. In the PID sections, field initializers that call AddCompileTimeProperty move into constructors, which suggests the method now needs an instance.

I could pass explicit defaults like false or (uint)0, matching the neighbouring lines. I prefer the type-argument form because it keeps the meaning of "no default given", which probably means default(T), and it matches how FTC_Directory is being fixed. I still need to check the field declarations so the type arguments are bool for TestMode and uint for the other four. A test should construct FTC_Parameters, confirm each of these properties has the expected value type and starts at false or 0, and confirm that reads and writes through the wrapper properties still round-trip.